The ItemRelation converting constructors take parameters named type1, id1, type2, id2. From a call site or IntelliSense you cannot tell which side of the relation each argument fills. The local in Equals(object) is also named link, a leftover that doesn't describe a relation. The names should match the left/right model the class already uses, so callers and readers see the meaning without reading the body.

Both ItemRelation converting constructors store their arguments into m_leftType, m_leftId, m_rightType and m_rightId. The five-argument form also sets m_direction. The parameters, though, are called type1, id1, type2 and id2, so the left/right meaning only appears inside the body. I'll rename them leftType, leftId, rightType and rightId to match the fields. Then the signature says which Guid goes where, and named-argument call sites can use them. Behaviour stays the same: the assignments, the ToString calls, the comment about Direction keeping its Incoming default, and the explicit direction assignment are all unchanged. Parameter names are part of the source contract for named arguments, so any caller writing type1: or id1: will stop compiling. I still need to search the solution for those.

In Equals(object), the cast local is named link. I'll rename it relation so it reads as what it is. ItemNew, MSWordMapping, MSWordField, FileUploadArgs and MSWordTemplate have the same kind of leftover local (link, tp, info), and I'll give each the type-appropriate name at the same time for consistency. No logic changes, so existing equality and construction tests should pass as they are. A build check is enough.